Bird states are named in several inconsistent ways: species-specific constants on Global.BIRD_STATES, Global.BirdState values, and a separate BIRD_STATES enum. This makes state ids hard to follow and easy to mismatch. Every bird state class should use one shared, behaviour-named set of state ids.

Right now this owl state sets its own id to Global.BIRD_STATES.OWL_FLYING_LEFT_BOMBS_AWAY. In its update, once the distance to the player is under mBird.AttackRangeToStartAttack and at least the vertical gap between the player's centre and the bird, it switches to Global.BIRD_STATES.OWL_BOMB_LAYER. Other state classes refer to the same states through different names. The bird's damage handler, for example, checks Global.BirdState.Owl_Flying_With_Bomb and then sets Owl_Flying_With_Bomb_Away. Since the state machine matches states by integer id, any drift between these parallel tables breaks transitions without any error.

I will point this class at the shared BIRD_STATES enum instead. Its own id becomes FlyingLeftBombsAway, and the attack-range transition targets FlyingLeftWithBomb. Those are the same two ids the damage handler now uses, so the hit logic and this state have to agree on them. The distance condition itself stays exactly as it is. Other bird states are being moved to the same behaviour-named values at the same time, such as Spawn, ChargingRight and Dead. I still need to check that every owl state, and the state machine registration, uses these new ids. A test should confirm two things: that this state reports FlyingLeftBombsAway, and that coming within range switches the owl to the FlyingLeftWithBomb state.